The cutscene event that points a canvas at a camera has a faulty Stop. Stop writes the recorded initial camera back into the canvas no matter what. If Trigger never ran, the canvas is left with a null camera. On an overlay canvas, Stop assigns Camera.main even though nothing was changed. Stop should restore the camera only when this event actually retargeted the canvas, and otherwise leave it alone.

Right now Trigger records the canvas's current worldCamera, or Camera.main for an overlay canvas, in initialCamera. Stop then writes initialCamera to worldCamera whenever the actor and canvas exist. Its own comment admits it ignores the render mode and whether Camera is set. So a Stop without a prior Trigger writes null. A Stop on a ScreenSpaceOverlay canvas writes Camera.main into a canvas that Trigger deliberately left untouched. I could track a "triggered" flag instead, but the canvas state already tells me what I need. If the canvas isn't overlay, Camera is non-null and worldCamera still equals Camera, then this event (or something equivalent) set it, and restoring is appropriate.

That condition also covers the case where something else retargeted the canvas after Trigger. We shouldn't clobber that. Reverse stays as it is. The header comment and the overlay comment in Trigger need updating, since they describe the old Stop behavior. Tests should cover four cases. Stop before Trigger leaves worldCamera unchanged. Stop on an overlay canvas leaves it unchanged. Stop after a Trigger restores the previous camera. Stop after an external retarget keeps the new camera.